The stat tests check that lockers clamp big modifiers and that a linker can be removed, but not that small round trips leave a stat as it was. Adding and then deleting a modifier that stays inside a max or min bound should restore the value exactly. Removing a linker should take off exactly the share it added, even if its source stat has grown since. Without these checks, such drift can slip in and go unnoticed.

The existing test adds a large heal to the max-locked HP, sees it clamp at 100, deletes it and gets 70 back. It then checks that a 30-point hit on a 10-point stat floored at 5 stops at 5. It never checks a modifier that stays inside the bound. That path matters because a decorator could record the clamped amount on add and undo a different amount on delete. So I'll add a 10-point "small heal" to max and delete it, then expect 70. On floorAtFive I'll add and delete a 2-point "scratch" before the big hit, and expect the base 10 back. In both cases nothing is clamped, so the stat must come back untouched.

For the linker, hp reads 35 with the 0.5 ratio and 10 after removal, so the linked share is 25. Before RemoveLinker I'll grow strength by 20. If removal recomputed the share from the source's current value, it would probably take off more than 25, and hp would no longer end at 10. Keeping the assertion at 10 makes the test require that the share taken off is the one originally added. The modifier is built with StatType.MAX_HP although it goes on strength. The reason for that type is unclear, and I still need to check that AddModifier accepts it.